When Test Policy is run from the shipped console while the configuration is still invalid, for example before an administrator mailbox has been set, the user should get one message that says what is wrong and names the administrator mailbox, not a vague failure or several dialogs. Nothing in the console tests checks this today, so a change to the validation or to how errors are reported could quietly make the message unhelpful. I want a test that drives the real console and guards this behaviour.

The shipped-console tests already start a ConsoleHost from a MelmetoConfiguration and drive the window through RunConsole. I can select a feature node through window.SnapIn.FindNode and run an action pane item through window.SnapIn.RunAction. The host shows its messages with ShowDialog, which puts up a real message box. A test cannot read that and would block on it. So I need a host that records the text and returns DialogResult.OK.

A small private MessageHost that derives from ConsoleHost and lists IConsole again in its own base list looks like the lightest option. Declaring ShowDialog with new, together with the re-implemented interface, makes calls that go through IConsole land on my version. This only works if the console calls the host through the interface and not through the ConsoleHost type directly, which I still need to check. Making ShowDialog virtual in ConsoleHost would be tidier, but it changes production code just for a test.

For the invalid state I wrap the run in ProductDeclaration with an empty string and build the configuration from MelmetoDeclaration.Create(). That probably leaves no administrator mailbox. I find the single connector's feature whose Configuration is a TestPolicyConfiguration, then the action pane item whose tag is a TestPolicyAction, and run it. The assertion uses Single on the recorded messages, so a second dialog or no dialog at all fails the test. It then checks that the one message contains "Administrator mailbox". I match a substring so the test does not depend on the exact wording around that name.